The online test page's code-behind has small readability problems: a question id held in a variable called `c`, an object created only to be overwritten, a number converted to a string and parsed back, and redundant parentheses. Tidy these so the page is easier to read and maintain. Answer display, image preview and scoring must behave exactly as before.

When the carousel position changes, the page reads the current question's `qId` into a local named `c` and uses it to look up `dcAnswer` and fill `MyselectLable`. The name says nothing, so I rename it `qId`. In the scoring loop over `dcAnswer`, a `QuestionModel` is newled up and then immediately replaced by the result of `dtQuessions.Find`. I declare it straight from the `Find` call. The question type then goes through `int.Parse(model.questionsType.ToString())`. Assigning `questionsType` directly to `int qtype` compiles and gives the same value, so the round trip adds nothing, and I drop it. The cast `(sender as ImageButton)` in `OnImageButtonClicked` also loses its redundant parentheses. Other view files get the same kind of pass: clearer local names, no dead initialisations, no unused exception variables.

Behaviour must not move. The label text, the lookup into `dcscore` and the `int_score` sum stay as they are. Whatever `Find` returns is used exactly as before, so a missing question fails in the same way it does now. No logic is reordered, and nothing outside these locals is renamed.

A test should check two things. After answering, the label shows "已选择：" plus the converted answer. The total score matches the sum of `dcscore` entries for the question types answered correctly, compared without regard to case.